On the user's basic-information screen, the 老人福祉施設 checkbox on the サービスの種類 tab shows no caption, so staff cannot tell what they are ticking. On the payment tab, the 集金 and 口座自動引落 options and the group's caption are covered, so a user cannot choose bank transfer. The screen must show the label and let these choices be made, saved and shown again on reopening.

The designer code gives Panel4, Panel5 and Panel6 only their names. Nothing sets their bounds and they hold no controls, yet they stay visible. They end up lying over the 集金 and 口座自動引落 radio buttons and the group caption, which hides them and probably blocks clicks. Because the panels are empty, the simplest fix is to hide them with Visible = False. I could instead give them bounds that avoid the radio buttons, but no line says where they belong, so I would only be guessing a layout. Separately, chk種類_老人福祉施設 gets a Name and Tag but no Text. It is laid out in a loop with the other type checkboxes, so it appears with an empty caption. Setting its Text to "老人福祉施設" fixes that.

A round trip also needs the controller to fill cmb預金科目 with the items that loading writes back, namely 1.普通預金 and 2.当座預金. Without them, a saved value cannot be shown again. A test should open the screen and check that the caption reads 老人福祉施設. It should then tick the box, choose 口座自動引落, set the account type, customer number and date, and save. After reopening, all of these should be restored, and the M_利用者_個人 row should hold 口座自動引落, 1.普通預金 and 00123.